All of the app's logging aliases (Logger, Log, Logging, AppLogger, ConsoleLogger, Util.Log, L.g) end up in one Logger. That Logger only writes timestamped lines to Trace, so none of these messages show up in the Cyteno SDK's log, which is where we look when diagnosing problems in the field. Logging from the app should land in the same log as the SDK's own messages. Exceptions should be recorded as exceptions, and every alias should keep its current method names and signatures so no call sites need to change.

Right now every entry point on Logger goes through a private Write method. Info, Error, Debug, d, i, e and f each pass a level letter ("D", "I", "E", "F"), and Write formats a line with DateTime.Now, the level, the tag, the message and the exception if there is one, then hands it to Trace.WriteLine. That output never reaches Cyteno.Core's logger, which is why the SDK log has nothing from us.

I plan to make each method forward straight to Cyteno.Core.Logger and delete Write along with the System.Diagnostics using. The timestamp and level formatting then belong to the SDK. The mapping goes like this. Debug and d go to Debug, and Info and i go to Info. Error and e go to Logger.Exception so the exception reaches the SDK in its own slot. Our "F" level has no counterpart that I know of, so f goes to Error. The SDK's Debug takes no exception, so d appends the exception text to the message when one is given and otherwise passes the message unchanged. I still need to check how Logger.Exception handles a null ex, because e's exception parameter defaults to null.

The catch is that Cyteno.Core's logger is probably resolved through its DependencyService, which Forms.Init starts. The test helper's module initializer therefore has to call Xamarin.Forms.Forms.Init with the Android application context, in addition to registering the code-page provider. A test should check that each alias reaches the matching Cyteno.Core level and that the exception survives for e, Error and d.